Run verdicts still use the old Pass / Fail / Aborted wording, while the rest of the domain, productivity counts included, now speaks of OK, NOK and indeterminate. A run stopped by an abort or a stop interlock should get an indeterminate verdict, and completion actions filtered by verdict should match on that same wording. Warnings about Start Logic actions or start database rows that fail to queue are also logged under the file I/O source and belong under the application source.

Right now the outcome-to-verdict mapping in ProcessService sends RunOutcome.Aborted and RunOutcome.StopInterlock to RunVerdict.Aborted, sends RunOutcome.Failed to RunVerdict.None, and otherwise keeps the verdict the evaluation produced. The filter check maps RunVerdict.Pass, Aborted and Fail to the matching RunVerdictFilter flags and everything else to NoVerdict. A verdict passes only if all of its flag bits are set in the filter. The wording is the only thing that is out of line. Productivity already counts Ok, Nok and Indeterminate, and the seeder and other enums have been moved to the new vocabulary, so the run verdict and its filter have to follow. I am not touching the logic. Aborted and stop-interlock runs become Indeterminate, Failed stays None, and the flag mapping becomes Ok, Indeterminate and Nok, with NoVerdict as the fallback. The bit-matching rule stays as it is.

The RunVerdict and RunVerdictFilter definitions change alongside this, and so does every caller that names the old members. I still need to check how verdicts and filters are persisted. If they are stored by name rather than by number, existing rows and saved action filters would need migrating. RunVerdictFilter.All, as the seeder uses it, should still cover every verdict.

The two catch blocks around queuing Start Logic actions and start database rows log a warning and let the run continue. Those failures have nothing to do with file I/O, so they move to LogSource.App. The messages and the keep-running behaviour stay the same.

Tests should check three things. An aborted or stop-interlock run yields Indeterminate. A failed run yields None and so maps to NoVerdict. A filter holding only Indeterminate matches those runs and rejects Ok and Nok.